The DDD form classes describe the same kinds of fields with many different format types, and the choice depends on which version or file you look at. Name fields use StringTransSpecialCharactersAllowed, SafeString or Text. Whole-number fields use IntegerNonNegative, Integer or IntegerEmpty. Tax numbers use TaxPayerId. Because of this, formatting and validation of the same field can differ between versions. Each field kind should have one consistent format designation across V006, V008 and V009.

In this V008 class, NameSurname is formatted as StringTransSpecialCharactersAllowed, keeping MinChars = 1, MaxChars = 50, Required and ValidateCalculation = false. YearOfBirth, SupportFromMonth and SupportToMonth are formatted as IntegerNonNegative. Sibling classes describe the same fields in other ways: Text or SafeString for names, Integer or IntegerEmpty for numbers, TaxPayerId for tax numbers. The consolidated names are String, Int and TaxNo. For names I change only the enum member and keep MinChars, MaxChars, Required and ValidateCalculation as they are, so the length limits and the required flag stay the same. The numeric properties stay int? and keep their XmlElement order and captions.

The thing to watch is behaviour. IntegerNonNegative probably rejected negative values, and StringTransSpecialCharactersAllowed probably allowed certain characters. I need to check what the validator does for Int and String and confirm that these rules are either still enforced or not needed for a year or a month. The shared enum, and wherever FormatTypeEnum is interpreted, has to recognise the new members. The old members also have to be retired consistently across the other DDD versions. A test should load each of these classes, read the Format attribute on each property and assert that it is String, Int or TaxNo. It should also run validation on a required name longer than 50 characters and on a negative month to pin down the resulting behaviour.